Numeric values written into the SAP/ETABS database tables follow the current culture's number format. On machines set up with a comma decimal separator, a value such as the shrinkage base reaches the table with a comma. The program may then misread it or reject it. All numeric table text should be written in one fixed, culture-independent format.

Right now the shrinkage table row fills ShrinkBase and ShrinkStart with RelativeHumidity.ToString() and ShrinkageStart.ToString(). Those calls use the thread's current culture, so on a German or French locale the text contains a comma decimal separator. The same pattern shows up in the hinge, point spring and seismic load pattern tables. The cause is the same in each: formatting is left to the culture at runtime. The project already has a shared format provider, ggBasic.ni, and other code uses it. Passing it to each ToString call is better than forcing the thread culture around every write. Changing the thread culture is global and fragile, and it could affect UI text. The CementMnemonic concatenation uses an enum name, so it needs no change.

Every table writer needs the same change, and so do the comments that describe the formatting. Some of them state the current-culture behaviour outright. Files that do not yet import the ZenviNia namespace need a using directive for it. A test should set CurrentCulture to a comma-decimal culture and check that ShrinkBase holds a dot separator and stays unchanged for a fractional value.